The generated request serializers call the unexpected-subtype check through a hard-coded, fully qualified ProtoBuf.Meta.TypeModel path, written in several inconsistent forms across files. They should all use the same short TypeModel reference, so the check resolves uniformly.

Each Write method, such as the one for PBAllianceWarFight.PBRequest, first compares the instance's runtime type with the exact request type. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and the actual type. The call is spelled as global::ProtoBuf.Meta.TypeModel in some files and ProtoBuf.Meta.TypeModel in others. That ties every serializer to one fixed namespace path and keeps the files inconsistent. I want all of them to name just TypeModel and let normal name lookup pick it up.

The type check itself and both arguments stay exactly as they are. Only the qualifier changes, so behaviour should not change, provided TypeModel resolves in every file. That needs a look file by file. Some serializers sit in the rpc namespace and some seem to be outside it, so each probably needs a suitable using directive or an in-scope type. I also need to make sure no second TypeModel is imported, because that would make the name ambiguous. A test should check two things: writing an exact PBRequest still writes its fields, and passing a subclass instance still throws from the subtype check.